When a sales invoice is opened in frmFacturaVentaVerLocal and its currency has no row in the cached customer exchange-rate table, the screen fails with an unhandled NullReferenceException. Instead, it should fall back to an exchange rate of 1, as the other local screens do, and keep loading.

Right now the code looks up the currency picked in txtmondeda in VariablesLocales.TarifasTipoCambioClienteAux using FirstOrDefault. It then reads datarowPV.Item("tarifa") straight away. If no row matches, datarowPV is Nothing and the Item call throws a NullReferenceException. The surrounding Catch blocks do not handle that exception, so the form breaks whenever the rate cache has no entry for the invoice's currency.

The smallest fix is to check datarowPV for Nothing when assigning TipoCambioActual and use "1" in that case. That matches what the other local screens probably do, so behaviour stays consistent. It also avoids adding another Catch that would hide real failures. The value is still text that gets converted implicitly to Decimal, so "1" works with the code that follows: lblnewTC shows it, and it is used in the pending-amount division, where 1 leaves the stored balance unchanged. A test should open an invoice whose currency code is missing from the rate table and check that lblnewTC shows 1 and nothing throws. It should also check that a currency with a cached row still shows its own tarifa.